After a player clears a stage and returns to the main screen, the main task for passing that stage is not completed. Its reward is not paid out, and the main-screen task panel does not advance to the next task. It should complete, pay out, and show the next task.

In this test the player clears StageMap, the stage data is forced back, and sendGetFubenPassList is called. The test then waits until FbPassMgr reports three stars. Nothing checks what the player sees next. The main task for passing that stage should be finished once PanelMainUI is shown again. At that point the award should be claimed, AchieveMgr.MainTaskID should become 2, and the MainTask label should show the next task. The code that does this probably lives in the main-panel or achievement logic, and it still needs a look to see where the completion check should run when the panel opens.

I am extending the existing stage-pass test rather than writing a separate one, because the state it needs is already set up there. The test should record MainRole.money before showing PanelMainUI. It should then wait, using the existing RunUntil with the same 300 limit, until MainTaskID is 2 and money has gone up by exactly 100. Finally it should assert that the label at UIRoot/PanelMainUI/MainTask/LabelDesc reads "通关据点黄巾余孽". Checking both the money and the text pins down that the award was taken exactly once and that the panel updated.